In the block view, a block for an Excel file or picture keeps its full file name only in its panel's tag. The template blocks also hold the full name in a hidden label. So code that looks up that label finds nothing for file and picture blocks, and it cannot treat them the same way as template blocks. File and picture blocks should expose their full, untruncated name in the same place as template blocks, so that mixed block lists behave the same whatever kind of item a block shows.

Today `PaintRestList` shows a type icon, a name cut to six characters plus "...", and a checkbox. The full name goes only into `panel1.Tag`. The template block `PaintModuleList` also fills a hidden `lblFileNameAll` with the full name. The dialog that hosts these blocks is being changed to treat both block types alike. Its check-all paths now test `item is PaintModuleList` instead of `OperationId`, and its delete path casts to `PaintRestList` when a block is not a `PaintModuleList`. Any lookup of `lblFileNameAll` inside `panel1` would come back empty for a rest block. I still need to look at exactly which dialog paths read that label.

The least intrusive fix is to give `PaintRestList` the same hidden label, added to `panel1`'s controls. Its `Name` must be exactly "lblFileNameAll" so that a lookup by key finds it. It should be filled with `fileNameAll` in the method that already sets the icon, the short name and the tag. I keep `panel1.Tag` as it is, because the delete code reads `panel1`'s `Tag`. Changing what the tag holds, or making callers branch on block type, would spread the difference into the dialog instead of removing it. The label is invisible, and it needs no position or size beyond the defaults. The layout stays unchanged. The class summary should mention that the full name now lives in both places.

Blocks are hidden and then reused when the list refreshes. Setting the label text on every fill means a reused block never keeps the previous item's name. A test should fill a block with a long name and check three things. The visible label shows the first six characters plus "...". `panel1.Controls["lblFileNameAll"]` holds the full name and is not visible. A second fill replaces that full name.